The FormHost test launcher can open only a few dialogs by name. Two step-configuration dialogs cannot be started from it, so testing them means running the whole main application. I want FormHost to open the step configuration dialog with a freshly initialised system config, and to open the external adapter window against a chosen server IP. The IP should default to the local machine. The usage text should list both new options.

Today, Main switches on args[0]. It handles the few known names, and anything else goes to OpenUpgrade. If that returns null, it prints the usage string and exits. I'll add two more case labels. For "StepConfigSet", I create a SysConfigParam, call Init on it, and assign it to the form's SysConfig property. The form probably reads that config when it loads, so it has to be set before the form is shown.

For "ExternalAdapterWnd", the form's constructor now takes a Network.Client, and its Load handler fills the device combo box from LookForAllDev. The host therefore has to set up what the main program normally does. That means filling in the MySqlHelper database name, user and password, because the adapter map saving goes through MySql. Then it builds a client for the given IP, or 127.0.0.1 if none is passed. The device list arrives asynchronously, so I poll LookForAllDev up to 50 times with a 100 ms sleep. That wait stops as soon as any device shows up. If none appear, the window still opens with an empty device list rather than failing. Whether Thread.Sleep needs a System.Threading using still needs a look. The usage line should list both new entries. To test, I'll launch each argument: with no server running, the window should still open with an empty list after the bounded wait; with a server running, its devices should appear.